The storage client code declares its callbacks with the project's own delegate types from TorbeRo.Base (Fn<...>) rather than the standard System.Func delegates. That means callers outside the project have to know about and build these custom types just to pass a stream source, a listing filter or a request action. It also keeps a dependency on a homegrown type that does nothing the framework lacks. I want the public and internal signatures that take these callbacks to accept the standard framework delegate types, so lambdas and method groups work with no extra wrapping.

Right now AclStorage takes its callbacks as TorbeRo.Base.Fn delegates. UploadFromDelegate, UploadInternal, PutSingleObject and UploadSingleRequest take an Fn<Stream> stream source, and DoWithFallbackToCNAME takes an Fn<StorageClient, RequestStyle, StorageResponse> action. The ListingFilter alias at the top of the file points to a four-parameter Fn that returns bool. These are the same shapes as System.Func. Keeping two parallel delegate families forces callers like WalrusFileItem to write new TorbeRo.Base.Fn<...>(this.OnVersionsListed), and WalrusItem to cast null to the Fn type when it calls ListAll.

My plan is to replace Fn with Func one for one, keeping the same type arguments in the same order. I could leave Fn in place and add adapters or overloads that take Func, but Fn and Func are separate delegate types that cannot be converted implicitly. Overloads would double the surface, and a null argument like the one WalrusItem passes would probably become ambiguous. A clean switch across the whole chain is simpler. For the listing filter I only need to repoint the ListingFilter alias to System.Func, and everything that uses the alias follows. I'll check whether the file already imports System so that bare Func resolves in the method signatures.

The stream delegate passes from UploadInternal down to PutSingleObject and on to StorageClient.PutObject and SendRequest. StorageClient has to change at the same time, including iOptionsFactory, the static DefaultClientFactory and its constructors, or the calls won't compile. The anonymous delegate in the Stream overload of Upload, delegate () { return stream; }, converts to Func<Stream> just as it did to Fn<Stream>, so that line stays as it is. I still need to look through the rest of the project for other Fn users, such as ListObjects and ListAll, and any code that assigns DefaultClientFactory. Any remaining Fn type in one of those signatures would break the build. If nothing still uses Fn after this, it could be removed later, but I'll leave that decision for now.

The behaviour should stay exactly the same: the stream source is still called lazily, closeSource still controls disposal, and the CNAME fallback logic is untouched. Tests should check that uploading through UploadFromDelegate with a lambda still calls the source and closes it. They should also check that ListAll with a null filter returns entries, and that ListObjects with a method-group filter still receives the version callbacks.